The abstract base that every colour-space wrapper derives from is called PdfDirectObject. The name suggests a generic PDF direct object, yet the class only models colour spaces. That misleads readers and callers about what the base type is for and what its factory returns. Rename it so the name says what it is, across every subclass and caller.

Today PatternColorSpace, IndexedColorSpace, DeviceNColorSpace, SeparationSpace, DeviceColorSpace and CieBasedColorSpace all derive from PdfDirectObject. Its static CreateFromPOS resolves an array colour space by its first element and a single-name colour space by the name itself, and throws on anything else. So it is a colour-space factory, not a general direct-object wrapper. Accessors such as GetUnderlyingSpace, GetBaseSpace and the various Alternate properties return it, and so does the document's GetStyle, while SetStyle takes it as a parameter. I'll rename the type to ColorSpaceObject.

I'm doing a pure rename, not adding a new subclass or an alias that would keep both names alive. Every subclass declaration, the protected constructor, each return type, each CreateFromPOS call and the renderer's cast have to move together. Behaviour must not change. GetUnderlyingSpace still returns null for an indexed node or a missing child. A test should confirm that the resolution and null paths are unchanged and that the solution builds with no references to the old name left anywhere.